The second resume form uses control names that don't match what the controls hold. The application-type checkboxes are called SocialOrgCheck21–26. The applied-qualification combo is SocialOrgType. The appointment dates are PartyJoinDate and PartyJoinDate2. The five workload boxes are WorkExperience1–5, and the lab work record box is WorkExperience. The political assessment is AcademicPublications, and the attachment page counts are Expense1–3. This makes the save and load code hard to check against the form. I want every control named for its content, and the form's exposed application-type string renamed to ApplicationTypeText. What gets saved must stay exactly the same.

The save routine builds one long INSERT by concatenating escaped control values in a fixed order. Reading it, the field names tell the wrong story. The value after ConfirmDate comes from PartyJoinDate, but the form uses it as the appointment date. The next value comes from SocialOrgType, which is really the applied-qualification combo; the load code sets its SelectedIndex to 0 next to XK_name as a non-selectable item. GetSBHRZZG2, commented as 申报类型, reads the selected Tags of SocialOrgCheck21–26. So those six checkboxes are application-type choices, not social organisations. The other misleading names are the WorkExperience group run through GetInt, AcademicPublications, and the trailing Expense1–3.

The cause is only naming. No column is mapped to the wrong control. So I only rename, and I keep the order and the wrapping calls exactly as they are: EscapeSql, GetInt and GetInt2, Trim, and the '@NULL@' replacement. Each value must still land in the same column. I could instead leave the names and add comments, or rewrite the INSERT with named parameters. But comments drift, and rewriting the query would mix a behaviour change into what should be a pure rename. I keep the string-building exactly as it is.

Renaming only this file would not compile. The designer file declares and instantiates these controls, so every declaration and `new` must change with it. The form's code-behind also uses the old names. In the compacting logic, empty Expense2 and Expense1 boxes are filled from the later boxes, oddly under comments about 学历. In the load path, SocialOrgType.SelectedIndex is set. In SBHRZZG21_CheckedChanged, sbhrzzgChanged receives the checkbox group and the SocialOrgText property is set. That property becomes ApplicationTypeText, and the existing test that reads it has to follow.

The edge cases are mostly about things that look up controls by string rather than by field. The tests find checkboxes with f.Get<CheckBox>("SBHRZZG22"), so those lookups probably use each control's Name property or a similar key, not the C# field name. I still need to check what the designer assigns to Name for each renamed control. I also need to check what PageCommon.fillForm, limitText and DbCommon.fillLists match on. If any of them key off the new field names, loading a saved file or filling dropdowns could quietly stop working. In the compacting logic, the order of assignments matters. Slot 2 is filled from slot 3 before slot 1 is checked, so I keep that sequence exactly.

I also search the whole project for any remaining reference to the old identifiers. That includes event wiring in the designer, such as the CheckedChanged hookups on the application-type checkboxes, which probably need to keep pointing at SBHRZZG21_CheckedChanged.

For tests, the existing check should keep passing under the new name. Ticking SBHRZZG22 and SBHRZZG25 should clear SBHRZZG21 and give "2255" in ApplicationTypeText. Ticking SBHRZZG21 should clear SBHRZZG22 and give "11". I would also like a test that fills the renamed boxes, runs the save, and checks that the generated SQL lists the values in the same order as before. Workload values should still go through GetInt, and the attachment page values should close the statement. That pins down that the rename did not reorder anything.